This service has its own list of address rules for deciding whether a resolved host counts as non-public. CoreService's URL fetch applies a separate set of rules. The two lists can drift apart, so the same host might be treated one way here and another way there. This service should classify addresses exactly as CoreService's URL fetch does, so there is one definition to maintain.

Right now, after resolving the host, the method returns true when the address list is empty. Otherwise it walks each address. It maps IPv4-mapped IPv6 addresses down to IPv4, then flags loopback, IPv6 link-local and site-local, and the any-addresses. It also flags the IPv4 ranges starting 0, 10 and 127, plus 169.254, 172.16–31, 192.168 and 100.64–127, and IPv6 addresses whose first byte masked with 0xFE is 0xFC. This duplicates logic that already exists as CoreService.IsPublicAddress, which also starts by handling IPv4-mapped addresses. I will make that method internal and express the result as: empty, or not all addresses public. That keeps the current behaviour of treating an empty list and any single non-public address as a hit. It also lets me drop the System.Net.Sockets import and add System.Linq.

Before relying on it, I still need to check that IsPublicAddress covers every range the local list covered. Any gap there would quietly change what this method returns. Tests should pin down these cases:
- each range above, on both sides of its bounds (for example 172.15 versus 172.16, and 100.63 versus 100.64)
- loopback, link-local and unique-local IPv6
- IPv4-mapped forms
- a mixed list where only one address is private
- an empty list
- a plainly public address, which should return false